Several model helpers open a new privazo_Entities context on every call and never dispose it. In this file that covers GetSalesReps, the login-based GetVisits(DateTime) and GetSummary(DateTime, DateTime). The same pattern appears in the customer, visit and LORVAREN report models. On a busy web app these undisposed contexts hold database connections and memory until the garbage collector reclaims them. Each context should be released as soon as its call finishes, including on early returns and exceptions. The results callers get back must not change: the same reps, visits and summaries, in the same order.

Today each of these three methods does `new privazo_Entities()` into a local and lets it fall out of scope. GetSalesReps builds a projected query over APPUSER, filtered to USR_TYPE == 2 and ordered by USR_NAME. It enumerates that query in a foreach to build SalesRep objects. GetVisits(DateTime) and GetSummary(DateTime, DateTime) use the context only to look up the current user's USR_ID through WebSecurity.CurrentUserName with FirstOrDefault. They then hand that id to their int-taking overloads. Nothing calls Dispose, so the connection and change tracker stay alive until finalization. Across many requests that is the leak I want to close.

The fix is to put each context in a `using` block that spans the whole method body, returns included. In GetSalesReps this matters for correctness, not just tidiness. The query is deferred and only hits the database when the foreach enumerates it, so the loop must run before the context is disposed. Keeping the loop and the return inside the block guarantees that. The SalesRep objects hold only a string and an id, so nothing lazy escapes. In the two login-based methods, FirstOrDefault has already produced a plain int before the overload is called, so disposing afterwards cannot break what is returned.

I could close the using right after fetching selectedSR and call the overload outside it. That would avoid having this context still open while the overload works. The GetVisits(int, DateTime) overload opens its own context, and GetSummary's overload probably does too, though that still needs a look. I'm choosing to wrap the whole body instead, so every method in this sweep has the same shape; the overlap is brief. Passing the open context into the overloads would save a connection, but it changes their signatures and callers, which I don't want here. The fallthrough when no APPUSER row matches the login stays as it is: the default id is passed on. The same wrapping goes into the customer model, the visit overload and the LORVAREN report helpers, and the unshown files probably need the same treatment.

A test should pin down that GetSalesReps returns a fully populated list after its context is gone, with no ObjectDisposedException. It should contain only type-2 users, ordered by name. For GetVisits(DateTime) and GetSummary, a test should confirm the results match calling the id overloads directly for the logged-in user. A login with no matching row should still fall through with the default id rather than throwing.